The settings-window tests carry private copies of helpers that the shared test helper class already provides: reading a private field by reflection, invoking a click handler, and answering the program's MessageBox2 prompts while recording their texts. These copies behave differently from the shared ones. Prompts are answered from the application's idle event using the box's private field names, and unknown fields fail with a null reference. Other test files already delegate to the shared helpers. I want this file to do the same, so prompt handling behaves identically across suites and is fixed in one place.

Right now UstawieniaTests has five static helpers of its own. Pole<T> looks a field up on the object's exact runtime type with NonPublic | Instance only. Kliknij finds a non-public instance method and invokes it with a null sender and EventArgs.Empty. ZKomunikatami hooks Application.Idle while the action runs; on every idle pass it walks Application.OpenForms through Formy, and for each PriceChecker.MessageBox2 it reads the private label1, then clicks btnYes if visible or btnOK otherwise, collecting the label texts. The tests use these to fill in checkBoxPokazZapas, numericUpDown1, textBoxMerSRName and radioButtonTryb02, to trigger buttonOK_Click, button1_Click and linkLabelSendLogFTP_Click, and to capture messages like "Nieprawidłowy kod aktywacyjny.".

The problem is duplication that has drifted. The shared Okna class already has Pole, Odpowiadaj and Kliknij, and other test classes are moving onto them: the Zamowienia tests' field helper and Odpowiadaj now just forward to Okna, and the online/pricing tests call Okna.Kliknij and Okna.Czekaj. The local ZKomunikatami is the odd one out. It depends on the MessageBox2 designer names label1, btnYes and btnOK. It also doesn't mark a box as handled, so an idle pass that fires again before the box closes could probably try to click it a second time. The shared path finds the first Label and the visible "TAK" or "OK" button. It skips forms that aren't visible and modal, tags each one it handles, and now runs inside Dialogi, whose timer also deals with Mono's file dialog. One implementation means one set of quirks to reason about.

I could keep the local helpers and just fix ZKomunikatami, but that leaves a second copy to drift again. Routing everything through Okna is simpler: delete Pole, Kliknij, ZKomunikatami and Formy here, and prefix the call sites with Okna. ZKomunikatami maps onto Okna.Odpowiadaj with no handler for other windows, which matches what these tests need since they only expect MessageBox2 prompts. BazaTowarow stays here because it's specific to this suite.

A few behavioural differences need checking. Okna.Pole now also sees public fields and walks up BaseType, and when nothing matches it returns default(T) instead of throwing. A misspelled field name in these tests would then become a null reference at the point of use, not inside reflection. That's acceptable, but it is a little less direct. Okna.Kliknij must invoke the handler the same way the local one did, with a null sender and empty EventArgs, because the Ustawienia handlers are called without a real sender. It's already used elsewhere for *_Click handlers, but I still need to confirm its signature and binding flags. The timer only ticks every 100 ms, so a prompt is answered with a short delay rather than on the next idle pass. That should only slow things down, since the modal loop keeps pumping messages.

The FTP test takes the last message, komunikaty[komunikaty.Count - 1], so all earlier prompts still have to be answered with TAK or OK. The shared handler prefers whichever visible button reads "TAK" or "OK". That matches the local preference for btnYes when it's visible, assuming MessageBox2's button captions are those words.

The tests should keep pinning down the same outcomes. Saving settings through buttonOK_Click sets DialogResult.OK and persists the chosen values. An invalid activation code yields exactly one message, "Nieprawidłowy kod aktywacyjny.", and leaves Program.DemoZamawiacz true. Sending logs over FTP ends with "Przesyłanie danych do sprawdzenia na serwer FTP zostało zakończone." and leaves a skleptestowy*_log.zip in the server's ftp folder. If those still pass through the shared helpers, the consolidation holds.